A finger or mouse button held still on a list for longer than its lost-control time makes the list act as if it were released. The drag ends mid-hold, and the real release comes later. The list should keep its touch for as long as the button or finger is actually down, and its drag should end only once, on release.

Right now LateUpdate in UIList forces _OnPress(false) whenever more than lostControlTime has passed since lastControl, the list is _controlled, and _touchID is valid. It never checks whether that touch is still down. So a user holding still is treated the same as a touch whose release was lost. I want the timeout to fire only when the touch is really gone. Negative ids are mouse buttons, -1 being the left, so I check Input.GetMouseButton(-1 - _touchID) for those. For any other id I look in Input.touches for a matching fingerId. This keeps the timeout's original purpose and avoids the other option of raising the time, which would only delay the bug. The doc comments on lostControlTime and LateUpdate need updating to match.

The test presses with Mouse0 held, steps 45 frames, and checks that onDragFinished has not fired. Then it releases and checks that it fired exactly once.